When a new route is added through the routes form with "activate output" unchecked, it is still saved as active for output and shows up among the active routes. The checkbox must be respected on creation, as it already should be on modification. Otherwise users can't create a route that stays inactive until they are ready to enable it.

In the data class's insert branch, ActivaOut is always written as literal true. The value computed from input, ActivaSalida, is actually derived from ActivaIn and goes into the ActivaIn column. So the output flag is ignored entirely, and the input flag is tied to whether ActivaIn is non-empty. I'll compute separate booleans from ActivaOut and ActivaIn and put each in its own column. Both still treat any non-empty text as true, even "false". I'm keeping that convention rather than parsing the text, since the form probably passes an empty string for unchecked; that still needs a look. Separately, getRuta by id reads RecordSet rows without checking Error, so I'll guard that too.

In the form test, I'll grab chkActivaOut and uncheck it before btnAgregar_Click. Then I'll assert the new route is absent from getRutasActivas. After checking the box and calling btnModificar_Click, I'll assert it appears. That pins down insert and update both honouring the flag.